The schedule editing screens (the squad schedule with drag-and-drop of lessons, locked-lesson management, automatic scheduling and cancelling changes) have no UI-level tests. The existing WinForms test helpers already drive the main form, but other test classes cannot reuse them. These helpers are the step-driven form runner, the control lookup, running the main form after logging in, and clicking a menu item. A separate schedule test class is wanted that reuses the same machinery. It should also log in with a chosen id so the main form and the prepared solution share a user.

The client app test class holds a small framework for driving WinForms. A Step pairs a form type with an action, and On<T> builds one. Drive runs a show action and applies steps to the forms as they appear, collecting message box text and closing whatever is left after 30 seconds. Find<T> searches controls by name. RunMainFm runs MainFm the way Program.Main does, after logging in with loginId. ClickMenu walks the menu strip recursively and clicks an item by name. All of these are private static members, so only that class can use them.

I want a new schedule test class that imports them through a using static directive, not one that copies them. Copying would split the framework in two and let the two copies drift apart. I make Step, On, Drive, Find, RunMainFm and ClickMenu internal. Internal is enough because both classes sit in the same test assembly, and it keeps them out of the public surface. I probably also need the enclosing test class to be reachable within the assembly for the using static directive to work, and that still needs a check. Nothing in the behaviour of these helpers changes; only their access does.

The schedule tests prepare data through the business layer and then open the UI as the same user. So LoginAndOpen gains an optional loginId that defaults to the existing random id, which leaves the current callers unchanged. The new tests should pin down that dragging between grid cells moves a lesson, and that cancelling reverts the change. They should also cover locked-lesson management and automatic scheduling through the forms opened from the main form.